The morning report, the daily reset that should run as the day rolls over, is not opened by the schedule. When the night's last koku passes into the first koku of morning, nothing shows the report. That means yesterday's meals are not cleared and tomorrow's council agenda is not set in step with the calendar. The report should open once each morning at the first koku, wherever the player is. It should hold the world and its clock until it has been read, and then let the day go on. It should not be announced or reserved like a public gathering.

The schedule table lists rows of when, where, what and audience, and the daily block has no entry for the morning report. Adding a row at Morning First with area "*" and audience None is the natural way to bring it in. The area checks are the obstacle. The presence check returns false as soon as check.Area is not enabled. The run path compares player.NowArea with check.Area directly and falls back to runSilentEvent when they differ. EventCheck probably sets no venue for DailyAngel, so the report would either never count the player as present or always run silently.

Rather than special-casing DailyAngel in each check, I want one helper that returns check.Area when EventCheck has chosen a venue. Otherwise it uses the schedule row's venue through GetEventArea(check.What). Both the presence check and the run path then use it, and events that already set their own area behave as before. How GetEventArea resolves "*" (the row is meant to match wherever the player is) still needs a look. The player being in a dungeon still returns false first.

The reservation loop that calls sd.TestReserve() also has to skip DailyAngel, the same way it already skips Unknown. Otherwise the report gets announced and people are held for it. A test should take the date to Night Fourth and step the engine until the day advances to Morning First. It should then check that the report opens in the player's current area (the port), that the clock holds while it is open, and that after reading it meals are cleared and the agenda is set. Finally it should check that the report does not reopen within the same day.